The "Value for object" settings that pair with a float variable, such as Par_Vo840, are registered as plain V_FLOAT parameters. They carry a two-byte, 0xFFFF-masked value and should be typed as datapoint-type values. Every such setting across the product database should be treated consistently.

Right now Par_Vo840 calls base.Initialize with 437, third argument 2, fourth argument 65535u, default (object)21 and ParameterType.V_FLOAT, paired with Var_Vo840. The 2 and the 16-bit all-ones mask mark this as a two-byte value. A generic float type probably does not match how that value is really encoded, while ParameterType.DPT does. The same pattern shows up in the sibling settings Par_Vo342, Vo1006, Vo165, Vo1593, Vo1372, Vo951, Vo663, Vo1106, Vo1217 and Vo188, so I will switch them all together rather than patching one.

I will leave every other argument as it is. That includes the number, the size and mask, the default 21 (inside Var_Vo840's 16 to 31 bounds), the variable and the text key. Changing the size or the variable class instead would alter the stored layout, not just the type. Several nearby comments describe the type as "ParameterType 6", "Float" or "RefId", so they still need a look to make sure they match the new type. A test should check that Par_Vo840 now reports ParameterType.DPT and that its other Initialize values have not changed.